The game's end-to-end tests each carve a run's printed output into per-screen pieces in their own way. GameItemTests splits on the "level Scene" marker and keeps the text before the first screen at index 0. TutorialAndGameOverTests splits on a bare "level " marker and also checks the exit code as a side effect. PublicCallTests splits on "level MainMenu" and skips the first piece. I want one shared way to get a run's screens, where the first screen is always index 0, so tests read the same and no longer need to know which level name appears in the output.

Right now there are three conventions for one idea. GameItemTests has a private Screens that splits Output on "\nlevel Scene\n", and its comment says [0] is what comes before the first screen. So the first screen there is s[1]. TutorialAndGameOverTests has its own Screens that splits on "\nlevel ", so the level name stays at the start of each piece. That matters because one of its asserts checks that a piece starts with "Tutorial_new". That helper also asserts the exit code is 0 before returning. PublicCallTests inlines yet another split on "\nlevel MainMenu\n" and then Skip(1). Anyone reading a test has to check which helper is in scope before they can trust an index.

The cause is simple: nobody gave screen splitting a home, so each file copied it. I want it on the run result as run.Screens(). It should return only the screens, with index 0 as the first screen and the text before it dropped. PublicCallTests already does this by skipping the first piece, and it is the natural meaning of "the screens". The split marker should be the generic "\nlevel " rather than one tied to a scene name. The tutorial tests switch levels, and their StartsWith check on the level name has to keep working. With the name in the marker, that check would be impossible, and any test whose run visits two scenes would get one merged piece. Splitting on the shorter marker leaves "Scene\n…" at the head of each GameItemTests piece. Their Contains and DoesNotContain checks should not care, but I will make sure no assertion depends on the exact start of a piece.

I don't want the exit-code assertion hidden inside the shared helper. A method that returns data should not also assert, and most callers already assert ExitCode themselves. For the tutorial test I will add an explicit Assert.Equal(0, run.ExitCode) before calling Screens. Its expected length drops from 9 to 8 because the leading piece is gone.

One GameItemTests case is the exception: the satellite test with seed 2. It asserts that "Satellite Activated!" is in s[0]. That message is printed before the first screen, so it lives in exactly the prefix the shared helper drops. I will have that test split Output on "\nlevel " directly and keep its current indexing, rather than add a flag to the helper just for this one test.

Everything else is mechanical but easy to get wrong. Every index in the other GameItemTests cases and in the tutorial test shifts down by one. That includes s[1] for the item spawns becoming s[0], the PowerBomb test's s[5] becoming s[4], and the AirSupport test's s[7] becoming s[6]. The string built from s[5] to parse the score before the strike must now read s[4]. The `using` lines and StringSplitOptions references in these files may go unused afterward, and I will check for that.

For the shared helper, the tests should pin down a few things. The PublicCallTests check that exactly three screens come back from a three-screen script, and that every screen contains the ShockWave object, confirms the prefix is dropped and nothing extra is appended. The tutorial count of 8 and its StartsWith("Tutorial_new") check confirm the generic marker and that the level name stays at the head of each piece. The unchanged assertion text in GameItemTests, with shifted indices, confirms the reindexing kept each check on the same screen it checked before.